The person's attractions list shows its rows uncoloured, even though the toolbar legend promises colours: red for an attraction with suspended registration, and a separate colour for one whose technical checkup is missing or has lapsed. Users cannot spot problem attractions at a glance. The list should colour each row by the same legend rules.

The shared list control wraps a DataGridView (Grid) and a DataBarManager, but it has no notion of per-row appearance. Every row is drawn in the grid's default cell style. The colour rules belong to the consumer, not to the generic control, so I want a hook on the control rather than attraction-specific logic inside it. A settable Func<object, Color?> fits well. It is hidden from the designer, because a delegate cannot be serialized. The rule itself can live in Options next to StealingColor and HasNoCheckupColor, and the attractions control assigns it.

I hook Grid.CellFormatting and fetch the row's record through GridView.GetRow(e.RowIndex). Negative row indexes (headers) are skipped, and so is the case where no RowColor is set. When the delegate returns null, the cell keeps the default BackColor. Suspension has to win over a lapsed checkup. A test should format cells for suspended, unsuspended-without-date, past-date and today rows and check that the last one stays default. Today counts as still valid because the check is strictly less than today.